The Node method that returns a cursor over a node's outgoing edges, optionally starting at a given edge, is called QXE6. Its sibling methods use readable names such as GetEdgeCursor and GetInEdgeCursor. Because the name says nothing about what the method does, every caller in the orthogonal layout, crossing, angle and embedding code is hard to read and review. I want this method to have a descriptive name that matches GetInEdgeCursor, and I want every call site updated so the project builds. Behaviour must not change.

On Node, QXE6 takes an optional start edge and returns a new CursorSOE. It is the out-edge counterpart of GetInEdgeCursor, which takes an optional start edge and returns a CursorSIE. In this file it is called in several places. The top-side and bottom-side shaping blocks each call it twice with the first top or bottom edge: once to find centre candidates and once to assign '<' and '>' shapes. The crossing check calls it with firstEdge and throws "Node ... is not a crossing!!" when the count is not 4. One place calls it with null to read the first edge's shape. None of these call sites says in words what it iterates, so a reader has to look up the method to know these are outgoing edges in cyclic order.

The fix is a rename to GetOutEdgeCursor. It mirrors GetInEdgeCursor exactly: same optional-parameter shape, same internal visibility, same default of null. I considered adding a readable wrapper and leaving QXE6 in place. That leaves two names for one thing, and the opaque one would keep spreading. The method is internal, so a plain rename has no outside callers to protect. The body stays as new CursorSOE(this, startEdge). Cursor start position, wrap-around and Count all come from CursorSOE, so nothing observable changes. The calls with null and the calls with a specific start edge keep their exact arguments.

Other names nearby, such as vXEB, yXEC, pXE4 and mXNt.QXNq, are just as unclear. Renaming them is tempting, but it would widen the change and mix concerns. I keep this step to the single out-edge cursor and leave those names alone.

Every caller has to move together or the build breaks. This file has the shaping, crossing and null-start calls above. The constraint network builder has calls with z29y(node), with null, and with the current edge during crossing-chain walks. A debug dump has one. The corner and side classification, the angle grouping in V2jg, the crossing resolution and the embedding or triangulation helpers have others. The adjacency wrapper's GetCursor also calls it with null for outgoing edges. A project-wide search for QXE6 should come back empty afterwards. Any reflection or string use of the name would still need a look, though it probably doesn't exist for an internal member.

No new behaviour needs a test. What matters is that existing layout results stay identical. A test could build a small planar graph and check that GetOutEdgeCursor(null) visits the out edges in the same cyclic order and with the same Count as before. It should also check that starting from a given edge puts Current on that edge. The crossing check that expects exactly 4 edges should keep passing on crossing nodes, and the top and bottom edge shapes should come out unchanged.